In the Pellenor stand's trade dialog, after pressing Buy, the "From Sasha…" seller line can overlap the "none" entries in the stock columns. Text draws larger than the layout expects, so lines that are placed apart still collide on screen and become unreadable. The seller line's letters should sit clear of every column's stock text, and a test should keep it that way.

The style's font lookup scales Size by 4/3, treating it as points. The panels and the layout, however, probably place text as though Size were already the pixel height. Glyphs therefore render a third taller than the boxes laid out for them. A centred label's ink then spills past its box, and the seller line runs into the "none" labels beneath it. I could move labels apart in the dialog, but that only hides the mismatch in one place. The cleaner fix is to make GetFont use Size directly as pixels, keep the scale factor and the minimum of 1, and change the Size doc comment to match. Other dialogs will draw smaller afterwards and still need a look.

The test should check where the letters actually land, not the label rectangles, since the rectangles could be clear while the ink overlaps. I'll centre the measured caption in each label's box and take TextBounds from the font at that point. Then I'll open Trade, click Buy, wait until the "From Sasha" label exists, and assert that its ink intersects no "none" label's ink.